Several names in the sync code no longer say what the code does. There is the local `codPrecoPreco` in the product price insert, the customer-specific names on generic code-reservation helpers, and `outroCredor` for a data branch. Rename them to plain, accurate names so readers aren't misled, without changing behaviour.

In the product price upsert, the insert branch runs under the branch advisory lock. It reserves the next code through `GetNextCodProdutoPrecoAsync` and binds it as `p0`. The local holding it is called `codPrecoPreco`, which repeats "preco" and doesn't match the column it feeds. The neighbouring code is being cleaned up the same way. `GetNextCustomerCodeAsync` becomes `GetNextCodeAsync`, since it serves orders, stock and phones, not just customers. `outroCredor` becomes `dataBranch`. So I rename this local to `codPrPreco` and use it at both the declaration and the `p0` binding.

This is a pure local rename. The SQL, the parameter order, the lock comment and the call to `GetNextCodProdutoPrecoAsync` all stay as they are. I'm not renaming that helper here, because it is specific to `est_produto_preco`. The only risk is missing one use, and the compiler would catch that. No new test is needed. Existing tests on the price insert should still pass unchanged.